In the WiMAX OFDMA modulation analysis measurement, the branch that averages the preamble number-of-errors result updates its internal running average and maximum but never publishes them. The Avg and Max result parameters stay stale, so users see no averaged or peak preamble error counts.

Right now, inside the averaging branch, `m_PreambleNumOfErrorsAvg` is updated through `Averaging.DoAverage` with `AverageType.Scalar`, and `m_PreambleNumOfErrorsMax` is raised whenever the current `resPmblNumOfErrors_tmp.Value` exceeds it. The comment even says the Avg and Max parameters are not written here. That is the bug: the state is tracked but never reaches `resPmblNumOfErrorsAvg_tmp` or `resPmblNumOfErrorsMax_tmp`, so whatever reads those parameters gets nothing useful. The simplest fix is to copy both members into those parameters right after the max update. I don't want to restructure the averaging itself. The max member needs a cast to int for the Max parameter, which probably holds an int. I'll rewrite the comment so it says both values are copied out.

The else branch, which probably covers averaging being off, I leave alone. It still needs a look to confirm it already writes these parameters consistently. A test should run several acquisitions with averaging on and differing error counts, then check that Avg matches the scalar average and Max holds the largest count seen. On the first iteration both should equal the single value.